Several identifiers across the UI scripts are misspelled: "Bouns" for bonus, "unlockConditon", "UITweenPostion", "nextStgae". There is also inconsistent casing on locals and parameters, such as `Label` and `DailyMissionDate`. These typos make the code harder to search and read. They should be corrected consistently, and runtime behaviour must not change. Scene object names and text-table keys must still resolve.

In the shop element, the label field is `item_Bouns_Label` and the data field read from `db.DB_Shop` is `bouns`. The title text adds `hint` and `bouns`, and the bonus label uses the "ShopBouns" text key. I'm renaming the field to `item_Bonus_Label` and reading `dbShopElement.bonus`. That only compiles if the `DB_Shop` data class renames its member at the same time, so that class needs a look. If the data is deserialized by member name, the table column or a mapping attribute probably has to follow, or bonus values will silently read as zero. The same applies to `unlockConditon` becoming `unlockCondition`, and `UITweenPostion` on the utility class becoming `UITweenPosition`.

Some strings stay as they are. The transform lookup path "Bouns" names a child object in the prefab, and "ShopBouns" is a text-table key. Renaming either would break the lookup at runtime unless the assets change too, so I keep the code identifiers correct and leave the asset-facing strings alone.

A test should check two things. A shop entry's title should still show hint plus bonus, and the bonus label should show the bonus count. Star- and group-unlock checks should gate exactly as before.